A piercing skill that passes through the boss comes out weaker. When the boss's defense reduces a hit, the skill keeps the reduced number as its damage for every enemy it reaches afterwards. Each target's defense should affect only the hit on that target, and the skill should keep its full damage as it flies on.

When the attack prefab's trigger meets an object tagged Enemy_Tag, it rolls Random.Range(0, 101). If Player_Hpbar_Script.Understanding_Index is below the roll, it multiplies Attack_Damage by the target's Enemy_Defense and writes the result back into Attack_Damage. It then subtracts that field from Health_CurrentVal and uses it for Damage_Text_Value. Because the field is overwritten, every later collision starts from the already reduced number. I could reload the base damage from wherever it is set, but the field itself is the base. So I compute the per-hit value in a local, starting from Attack_Damage and reduced by defense only when the roll says so. Health and the damage text both use that local, and the field is never touched.

The test pins Random.Source to a fixed seed and sets the beginner attack stats. It fires the skill at the stage 1 boss and checks two things: the boss loses 14 health, and the skill still has Attack_Damage 15. It also checks that the engine logged no errors.